The Electricity Display page for the HGM9400N shows wrong values. Each black-box item in Mod_HXZ is read from the monitor word whose number equals its point index, but points are numbered 155 higher than their words. Each item should show its own reading, as Frm_GenStatus does.

Frm_Monitor1 currently builds its list from IndexArrs and reads RealTimeData(i) for each index. That treats the point number as a monitor word. The point tables, though, number entries 155 above the words: point n sits at monitor word n − 155, which is how Frm_GenStatus reads them. So mains UAB, point 155, belongs at word 0, and every row now shows a word 155 further along. The fix is to subtract 155 in the selector. I'm not changing IndexArrs itself, because its numbers are point numbers and probably serve as point-table indices elsewhere, so they should stay as they are. The summary comment also needs to say that items are read at n − 155.

Display2 has the same confusion, and its fix also has to handle the Def_XY numbering skips, which the Mod_HXZ items don't appear to need. A test should put a value at Addr_Monitor + 0 and check that the first row, mains UAB, shows it. An older test that wrote to Addr_Monitor + IndexArrs(0) only passed because of the bug, so it has to move to word 0.